The account access grid gets full access wrong. A full-access grant that has been marked deleted still counts as full access. New per-item grants added while full access is on come out as live grants. Clicking a non-permission column of a row runs the permission-toggle logic. Full access should reflect only live grants, and only permission cells should react to clicks.

HasFullAccessGrant searches the NGWebGrantsCollection for a grant whose SecurableID matches the full-access GUID "2704CE84-C8A7-42E8-9E59-88391CFB9795". It never looks at IsDeleted. Grants seem to be flagged deleted rather than taken out of the collection, so a revoked full-access grant still makes the method return true. I'll add a !IsDeleted check to the predicate rather than purging entries, because the deleted flag is probably what tells the save path what to remove.

Where new Pending grants are built and added to m_Grants, I'll set IsDeleted from fullAccessFlag. My reading is that individual grants are redundant while full access is active, but I still need to check how fullAccessFlag is computed and how deleted grants are saved.

In the cell-click handler, I'll return early when the column index is below enumCellsIndexes.enRead, so that descriptive columns stop toggling anything. This assumes the permission columns start at enRead.

Tests should cover three things: a deleted full-access grant does not count as full access, grants added under full access come out flagged deleted, and clicks on columns before enRead change no grants.